The current software type is read from several different sources across the forms, such as Params.SoftwareType, ProgramInfo.CurrentSoftware and Connections.CurrentConnection.Software. Because of this, each form can disagree about which product is running and the code is hard to follow. The insurance form should take the product type from the same single shared source the other forms now use.

In this insurance form the constructor hides cbxNegocharKol when the product is Diskette. The loading code reads Taminkonande and Vaziat from GeneralInfo only for Salary, SalaryPlus and AS, and every other product keeps the defaults "011100" and "11". Both checks read Params.SoftwareType. The rest of the codebase is moving every software-type check to AppConstants.Software. If this form keeps a separate holder, it could report a different product than the other forms, and Params would stay alive only for this one use. I could add a shim on Params that forwards to AppConstants, but that would just keep two names for one thing. So I'm replacing the reads directly.

The using for TalveBex.RenleraDataSetBills looks unused here, so I'm dropping it. I should still confirm the file builds without it. I also need to check whether Params.SoftwareType has any remaining readers before retiring it. A test should pin down that under Diskette the checkbox is hidden and disabled. It should also check that the GeneralInfo flags are read only for Salary, SalaryPlus and AS, and that other products keep the defaults.